The scene tests only ever open class 11 ("Meet Zoe"): the helper that resumes a class hard-codes its id, its name and a step count of 9. The pronunciation exercise in class 13 has no coverage. Nothing checks that it sends each phrase to the recognizer in the right mode, rejects a wrong phrase, accepts the right one, or reaches the exercises' end screen after the last phrase. I want a test that pins this behaviour down. The shared helpers also need to work for any class, and waiting for an answer must not be timing-sensitive.

Today `Open(step)` writes a progress row keyed "1001/11", sets the "NomeAula" and "idClass" player prefs for class 11, and then waits until `Steps().Length == 9`. That count is specific to "Meet Zoe". To open class 13 the helper needs an id parameter, and the wait has to compare against the class's own step array, `GeneralScript.instance.etapa.Length`. I'll default the parameter to 11 so every existing call stays as it is. I'll drop the "NomeAula" pref, since a fixed "Meet Zoe" name would be wrong for any other class. I should check that nothing in the scene needs that name to load.

The bigger problem is `Answered`. It waits for the post count and for `GameObject.Find("Micro") == null`, which relies on the microphone hiding while Zoe talks. That is a transient state and the test can miss it. It also says nothing about when the child may speak again, so `Say` and several tests each add a separate wait for "Micro" to come back. In a pronunciation exercise the last phrase may end the exercise, and then the microphone never comes back at all.

I'll make `Answered` wait for a settled state instead: the expected number of recognitions, and either the last answer is `Final`, or the microphone is visible and the `Conversation`'s audio source has no clip, meaning Zoe has finished speaking. I'll raise the timeout to 15 to cover her audio. After this, `Answered` returns either at a point where the child can speak or after a final answer. `Say` no longer needs its own wait, and the explicit waits for "Micro" after `Answered` in the silence-retry and microphone-choice tests become redundant, so I'll remove them. `Say` will also assert that `MouseDown` and `MouseUp` return true. If the microphone isn't there, the test then fails at the press and not later with a confusing count mismatch. That assumes `Engine.MouseDown` and `MouseUp` return a bool, which I need to confirm.

One edge case: looking up `Conversation` with `FindObjectOfType` assumes a single instance with a `source` exists whenever the microphone is visible. That is probably true inside the class scene, but it is worth confirming for the pronunciation step. Because of the short-circuit, a final answer never reaches that lookup.

The new test opens class 13 at step 1 with a microphone device available. The first recognition is presumably sent automatically, so the test reads `Answered(1)` and checks that its example answer is "Good morning". It also checks that the form carries `Modo` "3" and `Mensagem` "Good morning", which pins down both the mode and that the expected phrase is what gets sent. Saying "Good night" must not validate and saying "Good morning" must. Then "Thank you" returns a `Final` answer, which proves the exercise advances through its phrases and stops.

Finally, the test waits up to 5 for the current step to carry an `endController`, so the class actually lands on the exercises' end screen and doesn't just stop answering. These assertions depend on the fake server's data for class 13 having exactly these phrases, which I need to check before relying on them.